The registration and account-binding code in the mail service is hard to read. It uses names that are misspelled or say nothing. There is a local string named `Uri` that hides the `Uri` type, a stream called `stram`, event-argument objects called `params1`, and an XML document called `xert`. There are also small bits of noise, such as `Canceled == true` and extra parentheses around a cast. I want this file cleaned up so its names are clear and consistent with the rest of the mail service code. The behaviour must stay exactly as it is: the same requests, the same events and the same error codes.

The file builds HTTP POST requests to `REGBIND_URI` in two places, once for getting a verify code and once for the bind request. It parses XML responses whose root carries a `type` attribute and, on failure, an `error` child with an `errorcode`. It reports results through `OnGetVerifyCode`, `OnRegBindAccount` and `OnRegCancel`, each given an `EventHandlersArgs` carrying `States` and sometimes `ErrCode`. The logic is fine. The problem is naming. Both request builders copy `REGBIND_URI` into a local named `Uri` and then write `new Uri(Uri, UriKind.Absolute)`. That compiles, but a reader has to stop and work out which `Uri` is the type and which is the string. The response stream is `stram`, the parsed document is `xert`, and every event payload is `params1`.

The fix is a pure rename and simplification pass. I'll drop the `Uri` local entirely and pass `REGBIND_URI` straight into the `Uri` constructor. A constant needs no alias, and this removes the shadowing without inventing another name. I'll also rename `stram` to `stream`, `xert` to `doc` and `params1` to `args`. Elsewhere in the mail service, `args` is already the name used for `EventHandlersArgs` instances, so this matches what the neighbouring code does. `Canceled == true` becomes `Canceled`, and `((App)(Application.Current)).mXmlCfg ;` loses the redundant parentheses and the stray space before the semicolon.

I'm not changing structure. I'll leave the streams undisposed, the `OnRegCancel != null` check wrapping the `Canceled` test, and the `BindMode == 2` handling as they are. Each of these could be argued over, but changing any of them would alter behaviour, and this pass should be reviewable as behaviour-neutral. Keeping it to renames means a reviewer can confirm each hunk by eye.

I need to watch for name collisions in each scope. In the parse methods, a `MemoryStream stream` already exists, so the response-reading methods are the only places where `stram` becomes `stream`. I need to confirm those are separate methods with no `stream` already declared before the rename. The same check applies to `args`: none of the callback methods should already take a parameter called `args`. An `IAsyncResult` named `result` is in use, which doesn't clash. The parse methods also take a string `result`, and the compiler will flag any shadowing I miss. Every `params1` inside a block must be renamed together, including the final `OnGetVerifyCode(null, args)` and `OnRegBindAccount(null, args)` calls, or it won't compile.

The same kind of cleanup is happening across sibling files. It fixes `PaserSessionId` and `PaserLink` spellings, `IsFileExit`, and the `node2`/`node3` loop variables in the XML store. Any callers of those renamed members need updating with them, for example users of `IsFileExist`. Nothing in this file's public surface changes, so nothing outside it depends on these renames.

For testing, the point is that behaviour is unchanged. A test should feed the verify-code and bind response handlers an XML string with `type="ok"` and check that the event fires with `States.Success`. It should also feed one with an `error` element carrying an `errorcode` and check for `States.Failed` with that code. In bind mode 2, it should confirm that `BindMail` becomes the account plus "@163.com" and that `Passwd` is taken from the response. A request or response failure should still yield `ERR_POST_HTTPREQ` or `ERR_GET_RESPONSE`, and setting `Canceled` should still raise `OnRegCancel` with `States.Canceled`.